When the roll sound is started with a delay and then stopped before that delay runs out, the pending start still fires and the looping roll sound begins anyway, playing on after the roll has ended. Stopping the roll sound should also cancel any delayed start that is still waiting, so no stray loop is left behind.

Today, when the roll sound is requested with a positive `_fDelay`, I schedule the loop through `DOVirtual.DelayedCall`. I store the returned tween only in a local `_Tween`, which is then dropped. The stop branch only checks `m_RollMusic` and calls `Stop()` on it. If stop arrives while the delay is still pending, `m_RollMusic` probably hasn't been assigned yet, so nothing is stopped. The delayed callback then runs `SoundPlayer.PlayLoopSound` and starts a loop that nobody will stop.

I'll keep the tween in a field, `m_twTimeCounter`. In the stop branch, if that field is non-null, I kill the tween with `Kill(false)` so the callback never runs, then clear the field, and after that do the existing `m_RollMusic` stop. Killing a tween that has already completed should be harmless, so I don't need to check its state. I could instead guard the callback with a flag, but killing the tween is more direct and avoids keeping a timer alive. One thing remains open: a second delayed start overwrites the field without killing the earlier tween. A test should start with a delay, stop before it elapses, and check that no loop plays after the delay.